The Melmetix traffic service proxy used by the context updater does not fit the current service contract, and it does not build when the project targets modern .NET. The client still offers constructors that load endpoint settings by configuration name, and that only works on .NET Framework. Several request/response shapes and the trip and fault data types the service describes are also missing. I want the proxy to match the service's published contract and to compile on both .NET Framework and newer .NET, so the updater can move off the old runtime.

Today the proxy namespace TrafficContextUpdater.Melmetix holds a service interface called MelmetixTrafficWeb. Its operations, such as getAllAsSiri, carry OperationContract and FaultContract attributes with actions under the MelmetixTrafficWeb path. It also holds a MelmetixTrafficWebClient with the usual set of constructors. Two of those constructors take an endpointConfigurationName, one of them together with an EndpointAddress, and hand it to the base class. Those overloads depend on reading endpoint configuration from the application config file. That is a .NET Framework feature, and the WCF client packages for newer .NET do not support it, so these constructors are what stop the project from building there.

I don't want to drop those constructors outright, because existing .NET Framework callers may rely on them. So I'll wrap them in a NETFRAMEWORK conditional. The default constructor and the Binding-plus-EndpointAddress constructor stay outside the conditional, so every target keeps a way to build a client. On newer .NET, callers have to pass a binding and an address in code. Any call site that currently passes a configuration name needs a look, because it will only compile on the Framework target.

While bringing the proxy in line with the contract, I'm also adding the wrapped message contract classes for each operation. There is a request and a response type for getAllAsSiri, getAllTripsForNextHoursWithStartDate, getAllTripsForStopForNextHoursWithStartDateAsText, getAllStaticMapObjects, getAllStaticMapObjectsAsText, getAllVesselDataAsText, getAllTripsForNextHoursWithStartDateAsText and getAllVesselData. They use the service namespace, unqualified element form and explicit Order values, so parameter order on the wire matches the contract. Most use arg0, arg1 and so on. getAllTripsForNextHoursWithStartDateAsTextRequest is the exception: its fields are named user, startDate and hours, and that naming must be kept because it sets the element names sent to the service. Binary results come back as byte[], and the text variants return string.

I'm also adding two data types. tripInformation carries a stops array serialized as an "entry" item list. Exception carries the service's fault payload, a single message string. Naming a type Exception inside this namespace means any unqualified use of Exception in code that lives in TrafficContextUpdater.Melmetix will bind to this class instead of System.Exception. I need to check that namespace for catch blocks or throws that assume the system type, and qualify them if there are any.

The interface becomes MelmetixTrafficWebWsdl. The operation Action strings keep the MelmetixTrafficWeb path, so the messages on the wire are unaffected. The rename is still source-breaking, though. The client's base type and its channel-forwarding members presumably refer to the interface by name, so they have to follow it, and I still need to check the rest of this file for that. Anything elsewhere in the project that types against MelmetixTrafficWeb as an interface also needs a look.

For testing, the most useful check is a build of the project against both a .NET Framework target and a modern .NET target. On the modern target, the configuration-name constructors must be absent and the binding/address constructor must be available. A serialization test should confirm the element names and order. It should send getAllTripsForNextHoursWithStartDateAsTextRequest as user, startDate, hours, and the arg-named requests as arg0 onward. It should read a stops list made of entry elements back into tripInformation, and read a fault body into Exception.message. Where possible, one round trip against a stub endpoint for getAllAsSiri would confirm that the Action headers did not change.